The Android event-action screens are incomplete. Only breeding has a working screen, and calving, culling, dry-off, change-group and do-not-breed have none. Users need those screens so they can record these events with a date, and each screen must validate and submit through the shared base class just as breeding does.

Right now the breeding fragment does the work in its own OnCreateView. It calls BindingInflate on its layout, finds the CustomDateTimePickerControl by id, assigns it to the base class's StartDateTimeControl, and then returns the root view. I am about to add five more screens that each need exactly those steps. Copying them five times means five chances to forget StartDateTimeControl, and the base class relies on that for the date. So I am moving the steps into a protected helper on BaseActionView that takes the layout id and the picker id. Breeding and the new screens call it, and the Android binding-context using moves into the base file.

Calving keeps the returned root so it can find its newborn layout and bind the Newborns list. Do-not-breed hands over only the start picker. Tests should drive each screen on the shared farm and check what event it sends.